Two match-play faults need fixing. A delivery that clips the stumps more than once, then rolls on to the keeper, is counted as several outcomes instead of one wicket. Losing all ten wickets does not end the innings, so play goes on. After a fix, each delivery should settle exactly once, and the tenth wicket should end the innings short of the target as a loss.

In throwScript, OnCollisionEnter calls wicket.Invoke on every contact with an object tagged "Stump". OnTriggerEnter calls dotball.Invoke whenever the keeper trigger meets WCBall. Nothing ties these to a single delivery, so a ball that bounces off the stumps twice and then reaches the keeper reports two wickets and a dot ball. I want a per-delivery flag on the ball. The first stump or keeper contact sets it, and the reset that hides the ball and makes it kinematic clears it. I could try to drop duplicates in NGUI_Manager instead, but the ball is where the repeats start. Guarding at that point keeps every listener simple.

The result check in NGUI_Manager tests the target first and then only currentBalls==TotalBalls, so current_Wicket never ends an innings. I'll add current_Wicket==10 to that ball-count branch in both places it appears. That keeps the target check first and lets a tenth wicket fall into the same loss path, including the Worldcup route. The tests should pin down two things. First, the multi-contact delivery should leave "OUT" and "0 / 1". Second, bowling ten deliveries into the stumps should reach gamePlay_Result with "India Lost By" the target score. Partway through, after the sixth wicket, the test also goes through the pause back and counter-stop clicks so the innings resumes before the rest are bowled.